The nex command line has three problems. Running it with no arguments prints the help, when it should work on the active document. A file open in SolidWorks under the same name but from a different folder is wrongly treated as the requested file and reused. The tool can hang when the solver writes a lot to stderr before it finishes its result. All three should behave correctly.

Today the entry check treats an empty argument list the same as -h or --help, so plain `nex` only prints Usage and returns 0. I want help only for an explicit -h or --help, so a bare call falls through to the active-document path. When a file is given, the code asks `GetOpenDocumentByName(input)` and reuses any hit. That lookup matches by name, so a same-named part from another folder gets picked up, and the tool then declares it will not close it. I'll accept the hit only when `already.GetPathName()` equals `Path.GetFullPath(input)`. The comparison is ordinal and case-insensitive to match Windows paths. Otherwise the normal open path runs.

The solver call reads stdout to the end, then stderr, then waits. If the child fills the stderr pipe first, it blocks on write while we block on stdout, and both hang. Switching to async events is an option, but it's more machinery than needed. Starting `StandardError.ReadToEndAsync()` before the synchronous stdout read, then taking `.Result`, drains both pipes. The same pattern is needed in the core solver runner.

Tests should replace the solver with a script that writes about 300 KB to stderr before exec'ing the real one. Both `SolverProcess.Run` and `nex --job` must finish within a timeout. A bare `nex` must not print the help banner.